The monitor-service tests each set up their own environment: their own registry-path setting, their own temp folders (some never deleted), their own store seeding and their own hand-built repository steps and sessions. Other test classes repeat the same work in slightly different ways. One class names the repository "Repository" and another "Repo", and the registry folders differ too. I want these tests to use one shared setup for settings, a per-test temp folder that is cleaned up, store seeding and signed-in steps. Each test should keep checking exactly what it checks now, and the tests should not leave temp folders behind.

Right now MonitorServiceTests joins the "RepositoryStore" collection. Its static constructor sets MONO_REGISTRY_PATH to an "obnevio-test-registry" temp folder, but only if the variable is still empty. StoreTests sets the same variable to a different folder ("h3t-registry"), and RepositoryWorkTests has its own static setup. So which registry a run uses depends on which class loads first. I want a single module initializer that sets the path once for the whole assembly, before any test runs. net48 lacks ModuleInitializerAttribute, so the assembly declares its own, and the compiler picks that one up. With that in place, the static constructor here can go.

Temp folders are the next duplication. PollingWatcherReportsAChangedProfileOnce makes a GUID folder and deletes it in a try/finally. SeedStore points RepositoryStore.Folder at a fresh GUID folder and never deletes it, so every seeded test leaves a store behind. StoreTests and RepositoryWorkTests each keep their own _dir field as well. I'll move the test classes onto a shared base, TempFolderTests, that exposes a per-test Dir. It probably creates the folder through Test.NewFolder and removes it on dispose. The watcher test then uses Dir and loses its try/finally. Its assertions stay as they are: no change after writing notes.txt and sleeping 500 ms, then a change within 10 s of rewriting profile.xml, then still exactly one change after another 500 ms. I'll add short comments explaining why those two sleeps exist.

Seeding moves to Test.SeedStore(folder, fill). It sets the folder, starts from StoreData.CreateDefault(), names the store "Repo", runs the fill, and saves. The old code went through RepositoryStore.Update, assigned ids by hand with data.NextId++, and returned 0. With the shared helper the entries go in through data.Add, which I expect to assign the ids. I still need to confirm that it does, so the three documents keep distinct ids under parent 1. SeedStore stops being static because it now needs the instance's Dir.

The rename to "Repo" has consequences. The Credentials handler currently registers and reports "Repository", and it must say "Repo" now or the auto-login finds no store. Its GetAutoLoginSession can simply return Test.LogIn(), which registers localhost/"Repo" and logs in. The background-flow test builds an OpenLFClient step by hand, with server localhost, repository "Repository", WindowsAuth "True" and the LF query. It should use Test.Connected instead, passing only the query. I expect Connected to add the server, the "Repo" repository and Windows auth, and I'll check that in the helper.

One thing I must not lose is serialization. RepositoryStore.Folder is static state, and the collection attribute is what keeps these classes from running in parallel against each other. Since I'm dropping [Collection("RepositoryStore")] from the class, the base class has to carry that grouping. Otherwise two classes could swap the store folder underneath each other. I still need to check whether xUnit honours the attribute when it is inherited. If it doesn't, I'll keep it on each class.

The tests themselves are the check here, and none of their assertions change. After the switch, the search tests should still find the two "Invoice*" documents and not "Order 3". The listener should still be notified once, and the watcher should still report one change. A green run should also leave no new obnevio-test folders in the temp path. The other classes (StoreTests, RepositoryWorkTests) get the same treatment, and the shared DialogAnswerer moves into the common helper file.